Several employee scripts, including the employee chat bubble and the employee animator, write out `UnityEngine.Random.Range` in full on every call. This makes the timer and chat-picking code noisy and harder to read. I'd like these calls to use the short `Random.Range` form, consistently across the employee scripts. Chat timing, talk probability and the choice of chat lines must behave exactly as they do now.

Today `EmployeeChatManager` calls `UnityEngine.Random.Range` in six places. In `Start` it seeds `_timer` from `talkTimerRange.x` to `talkTimerRange.y + 1`. When `_timer` counts down to zero, it reseeds `_timer`, rolls a float between 0f and 1f against `talkProbByEmpCnt` evaluated on the hired employee count, picks a line from `workingChats` or `boredChats`, and sets `_showTimer` from `showDurationRange`. The full qualification was probably added to avoid a clash with `System.Random`.

Shortening it to `Random` only compiles if nothing else named `Random` is in scope. So I still need to check this file's using directives, and `EmployeeAnimator`'s. If `using System;` is present and still needed, a `using Random = UnityEngine.Random;` alias is the fallback. Otherwise the plain name is the least noise. `EmployeeAnimator` gets the same treatment for its sit timer and its `EmployeeState` roll, so the employee scripts read alike.

The arguments stay exactly as they are, so the same overloads resolve. The integer overload's exclusive upper bound is why `+ 1` is there, and that keeps both timer ranges inclusive. The float roll keeps using `Range(0f, 1f)`. No behaviour should change. The real check is that both scripts compile without an ambiguous-reference error. After that, a quick play session should confirm that chat bubbles still appear and employees still switch sit animations.